The analog output channels on both DAQ devices are set up with a maximum voltage taken from a stimulus-duration setting, minDuration_ms, rather than an actual voltage limit. This happens in both the stimulating acquisition mode and the no-stimulus acquisition mode. The output range on Dev1/ao0:1 and Dev2/ao0:1 should be a proper symmetric ±10 V range, so it no longer depends on an unrelated timing value.

Right now writeTask1 and writeTask2 create their AO voltage channels on Dev1/ao0:1 and Dev2/ao0:1 with a minimum of -10.0 and a maximum of minDuration_ms. That maximum slot takes a voltage bound, and minDuration_ms is a duration in milliseconds, so whatever that setting holds becomes the upper output limit. This is probably a copy or argument-order slip. Depending on the value, DAQmx may reject the range, clamp it, or pick a different internal range than intended, and changing the stimulus duration should never affect the output channel range. The same mistake exists in the no-stimulus acquisition code for analogOutTask1 and analogOutTask2, so I am fixing both places together.

The obvious fix is a literal 10.0, which mirrors the existing -10.0 and gives the symmetric ±10 V range. I considered tying the range to rangeVolts, as the AI channels are, and the "Output voltage should match gain" comment hints at that. But the AO range is a hardware output bound, not the input gain, so I am keeping it fixed. A test should check that both devices' AO channels end up at min -10 and max 10 no matter what minDuration_ms is set to, and that task setup does not fail.